The forward pass of the neural network gives wrong node values. Each hidden and output node should hold NET of its bias plus the weighted sum of its inputs, with the bias counted once. Today the bias is counted once for every incoming connection, and the value left over from the previous pass is added to as well, so results drift from pattern to pattern and from pass to pass. This affects both classifying a pattern and learning. With all weights at zero, every node should give exactly NET of its own bias on every pass.

In both forward passes, probably the one behind Klassifiziere and the one used while learning in Berechne, each hidden node is built with += over the inputs. Inside that inner loop the term is Gewichte1_2[j,i] * dm[j] + BIAS_H[i], so the bias is added InputSize times. Nothing resets Hidden[i] before the loop, so the sum starts from whatever the node held after the last pass, which is already a NET output. The output layer has the same two faults with BIAS_O[j] over HiddenSize connections. There is also a stray double semicolon on that line.

The fix is to seed each node with its own bias before the inner loop and to accumulate only the weighted inputs. Simply assigning zero first and keeping the bias in the loop would still count it many times. Moving the bias out of the loop without resetting would still carry state across passes. Seeding with the bias fixes both at once and matches the usual net = bias + Σ w·x. Both copies of the pass must get the same fix, or classifying and learning would disagree. The backpropagation code probably needs a look to confirm it treats the bias as a single term per node. The delta formulas themselves should not need to change.

A test should zero Gewichte1_2 and Gewichte2_3 and check that a sample hidden node and a sample output node equal NET of their bias. It should run this after a classify call and again after a learning call, so that leftover state from earlier passes would show up. The existing test comments that give a rough rate for runs ending in a local minimum should be made vaguer, since that rate was stated for the old behaviour.